Generar in the CFDI builder reports success even when the invoice was never stamped, for example when the preview is declined or the stamp is refused. Callers such as GeneraFactura treat a false "true" as a finished invoice. It should return true only when stamping actually succeeded.

Right now Generar returns the engine's result. Its own summary admits that this stays true even when the preview is declined and the pre-invoice is cancelled. After the call that gets deboAplicarCancelacion, which takes nombreDocumentoPrefactura and empresaRfc, the code branches. An accepted preview generates the QR. An empty error message cancels the pre-invoice. A non-empty one queues the folio in tblFEPendientes. banderaGeneracion is never tied to that outcome, so a broker that refuses to stamp (say, no folios left) still leads to true. The smallest fix is to set banderaGeneracion from deboAplicarCancelacion.ProcesoExitoso right after that call. I prefer this to checking the error message, because the message's emptiness only tells cancel from pending. It does not tell a stamped invoice from a failed one.

I still need to check that nothing later resets banderaGeneracion to true on the cancel or pending paths. I should also update the doc comment. A test should drive a version-2 invoice against a broker with no folios. It should assert false and that the pending row's message mentions the error code. Then it should add a folio and assert true, that a TIMBRE_UUID is stored, and that the pending row is gone.